Some names in the delivery and route view models mislead readers. In the grouping code of the driving list, a group copy is called "collapsed" even when it holds every stop of an expanded group. Log calls use hard-coded class-name strings. These names should match what the values actually are, with no change in behaviour, so the code is easier to follow and maintain.

In the grouping method of the driving list view model, every group is copied into a new DeliveryGroup that takes the heading, the expanded flag, and an ItemCount taken from the full group's Count. Stops are only added inside the conditional block, and the comment says the copy may hold no stops while the header keeps the real count. The variable is named collapsedGroup. That name is wrong whenever the group is expanded and the copy holds all its stops. Since the copy is what ends up in ExpandedGroupedDeliveries whatever its state, visibleGroup describes it better. I am only renaming, not splitting it into two branches, because the logic is already correct. RaiseAllPropertiesChanged also logs a literal "DrivingListViewModel". Switching to nameof keeps the string the same today and lets it follow a future class rename.

This is part of a wider naming cleanup across the view models. The sibling changes include the field that should be _routeApi, a misspelled local, the redundant double casts in ScanProgress, and counts that should say "requiring scan". None of it should change output. A test that pins down that the heading and ItemCount of collapsed groups are kept, and that expanded groups still get their stops, would confirm that.